The editor's map view no longer compiles against the reworked rendering and camera code. Highlight rectangles around map things, and the drawing of map things themselves, need to build and render again. Without that the editor cannot show or select things on the map.

Right now this editor view calls a local worldToScreenArea to turn a map thing's world area into a screen rectangle for the yellow highlight. It also calls DrawManager.getDrawable with a ref argument. Both calls are out of step with the shared code. The world-to-screen helper probably belongs on Functions now, so the editor and the game share one conversion. getDrawable now hands out its Drawable through an out parameter, which matches the other editor view making the same swap. The using for FENRELIX.Code.States no longer seems needed here, so I am dropping it.

I could keep a local wrapper around the conversion, but calling Functions.worldToScreenArea directly avoids a second copy that could drift. The local new Drawable() stays in place even though out overwrites it. A check should confirm that the highlight rectangle still lines up with the thing at zoom levels other than 1.